Right now the only way to change which name pack the game uses is outside the settings, and the screen does not redraw after a switch. Players should be able to open a list of name packs from the settings, see which one is active, and pick another. The club and team names should update at once, the choice should stick, and the server should learn about it.

The settings modal currently offers the music and SFX toggles plus the save and load slots, and nothing for name packs. Game.ChangeNamePack already records the pack name, but afterwards the top bar and home screen keep the old names until something redraws them. My plan is to add a name-pack entry to the settings modal, labelled with the current pack name. It opens a modal with one row per pack. The bundled pack, id 16, comes first, followed by the packs fetched from the name-pack host's list. The current pack gets its Selected marker. Clicking a row calls ChangeNamePack, and I'll have that method switch back to CLUB_OVERVIEW itself, so every caller gets the refresh, not only this modal.

The test should cover both directions. Switching to a host pack (20, "Shield Pack") renames the club to "Nethholt Rovers", and switching back to 16 restores "Nethholt United". Each time it should check that the Selected marker sits on the current row, that PlayerPrefs "selectednamepackid" holds the choice, that the server customer's DataPackId matches, and that no modals are left open. The list is fetched asynchronously, so the test waits a few frames before reading the rows.